The tower info panel decides which selections to hide, and which towers show empty upgrade bars, by comparing against bare numbers. 0 stands for the sell button, 100 for the attack-path button and 811 for the barricade. These same IDs are hard-coded in other UI classes, which makes them easy to get wrong and hard to read. The panel should refer to them by name, the same names the tower build button uses, with no change in behaviour.

Today Clip_TowerInfo hides the whole panel when selectTowerID is 0, 100 or -1. It skips the upgrade-bar comparison when the clip is null, when upTowerID is -1, or when upTowerID is 811. The same special IDs show up in ConstructHelper and Clip_TowerBuildButton, and each place has its own literal. I'm moving the tower-ID checks to the named constants on Clip_TowerBuildButton: ID_Sell, ID_TowerDir and ID_Barricade. The button class owns these special buttons, so that is the natural home, and the other files are switching to the same names. I leave -1 as a literal because it means "tentatively selected" or "locked/no upgrade", not a button ID.

I need to check that ID_Sell is 0, ID_TowerDir is 100 and ID_Barricade is 811. If they are, both conditions behave exactly as before, including short-circuit order and the null test that comes after the member reads. A quick test should select the sell, path and barricade entries and confirm the panel hides or shows flat bars just as it does now. The existing comments that explain the numbers can stay.